In the wardrobe, opening the toys section or browsing toys with the previous/next controls leaves the spawned toy in the wrong place in the scene hierarchy. When the toys section opens, the code re-parents the current hat instead of the toy. The new toy should belong to the wardrobe itself, so it stays where the wardrobe puts it and the hat is left alone.

When the toys section opens, the code destroys curToy and instantiates catToys[toyNum] at the wardrobe's position. It then sets curHat.transform.parent to hatSlot. That looks like a copy-paste slip from the hats branch. It re-parents the hat, which has nothing to do with toys, and leaves the new toy unparented at the scene root. The previous and next toy branches instantiate the toy the same way and never parent it at all. I'll parent curToy to the wardrobe's own transform in all three places. The hat code uses hatSlot, but toys have no equivalent slot, and parenting to transform matches where they are spawned.

CheckToy runs afterwards and is not touched. A test should check that after going back, toy1(Clone) still appears at the expected position (-7, 0, -7). It should also check that no stray toy1(Clone) shows up at the position where it used to end up, and that toy2(Clone) is not present.